The chart element's background colour never follows the data context's highlight background colour. Changes made on the context do not show up on the element, and edits made on the element do not flow back. The two should stay in sync both ways, like the font colour does.

The BackgroundColorProperty binding uses the path "HighlightBackgroundColor" against the context. The context's property is actually spelled HightlightBackgroundColor, with the stray "t". WPF resolves a path by the property's name, so this path matches nothing. The binding silently has no source value, and the TwoWay mode has nothing to write back to. The existing comment already names this mismatch. I'll point the path at HightlightBackgroundColor and rewrite the comment to say the path follows the context's spelling.

I could rename the context property to the correct spelling instead. That would mean changing the context class and anything else that uses or raises that name. Keeping the fix to this one binding is smaller. I still need to check that the context's PropertyChanged fires with exactly "HightlightBackgroundColor". The old comment says it raises "HighlightBackgroundColor", so live updates could still fail even with the path fixed. A test should set HightlightBackgroundColor on the context and check that BackgroundColorProperty picks up the value. It should also set BackgroundColorProperty on the element and check that the context receives it.